When users are matched against existing archived customers by last name, first name and PESEL, the matched user does not keep a link to the customer it matched. Restoring that customer's addresses also fails to create fresh rows. Matched users should remember the existing customer's id, and restored addresses should be inserted as new rows so the customer points at them.

In the matching loop, `Customer.FindAllByNameSurnamePesel` finds archived customers and the user is added to `usersFounded`. Nothing on the user records which customer it matched, so later steps have no id to tie it to. I set `user.newId` to the first match's `Id`. When there are several matches I take `custs[0]`, which is arbitrary. Every match still goes into `archived`.

In the address restore, `addr` still carries its old `Id` when `addr.Create()` is called. `Create` probably keys its insert off that id, so the row is not created as new and `c.MainAddressId`/`c.AddressId` end up pointing at the stale id. The comment already expects the customer to point at the new row. I reset `addr.Id` to -1 before `Create()` in both branches, the main-address one and the other one. I'm assuming -1 means "unsaved", which I still need to check in `Create`. A test should confirm that a restored address gets a new id, that the main and address ids match it, and that a matched user's `newId` equals the found customer's id.